The Photon networking layer misreports failures. A failed random join reports success, and a client that drops while joining a lobby leaves its pending request hanging instead of failing it. Callers need correct success flags and errors so they can recover and reconnect.

In the disconnect handler, any cause other than the handled authentication case falls into the default branch. That branch only logs an error and never completes the pending default async. So a lobby join that is in flight when the client drops never resolves. I'll make the default branch complete it with NetworkError.ConnectionLost. OnJoinRandomFailed has a similar problem: it completes the game async with success set to true, though it carries ConnectionLost. That flips to false. While I'm in there, the room-list response returns NetworkError.Unknown on success, which should be None. Player SetCustomProperties ignores the bool that comes back and always reports success. It should report CallerNotInRoom when the send fails. The kilobyte counters use integer division, which truncates small packets to zero, so they move to float along with the interface.

The tests should pin down three things. A dropped client's pending JoinLobby resolves with ConnectionLost. That same manager can then Connect again successfully. A JoinRandomOrCreateGame whose create falls back to an existing game id fails instead of reporting success.